The main window only connects to the databases and shows whether the link is up. Once connected, the operator sees and can do nothing else. No tasks are listed, none run, and there is no way to request frames, pause a download, open a result or change settings. Queued XML requests, including journal title searches, are never handled. The window should show this workstation's recent tasks and their progress, and start each task when its time comes. From there the operator should be able to add frame tasks, pause, open results and edit settings, while queued requests become video tasks automatically.

Right now the form handles the connection and nothing else. The connect timer stops once the databases answer and the form logs that the client is ready. The status bar then shows either the link-ok label or the link-lost label. Nothing happens after that, so I am going to build the rest of the work around that ready point. When the ready point is reached, I fill the grid, configure its columns, start a task timer, and enable the query timer only if QueryEnable is set.

The grid binds to DlTasks for this ClientId. It covers tasks created since today minus ShowLastRecordsCount days, so 0 means today only, with the newest first. Download workers change tasks in their own contexts. If I reused cached entities, the grid would go stale, so I set MergeOption.OverwriteChanges before each query. A rebind would lose the operator's selection, so I remember the selected task and reselect it by TaskID. Columns are configured once and then AutoGenerateColumns is turned off. Status and Type are integers, so CellFormatting turns them into text through the helper classes.

To run tasks I use a timer rather than starting work straight from the create handlers. A timer also catches tasks whose ShouldStartAt lies in the future and tasks created by the query path. The timer fetches Waiting tasks that are due and starts one LoadWorker each. A dictionary keyed by TaskID stops a task from starting twice while its status has not yet changed. When a worker completes, I remove it, dispose it, log any error and refresh the grid. If the task ended Done with OpenImmediately set, I open the result. Pause just calls CancelAsync on the selected task's worker. Opening a result depends on the task type. Frames go to the JPEG viewer with the first frame file. For video, an existing .avi opens in the Windows player, and otherwise the folder goes to the Axxon player. Failures are logged and shown with the frames or video message. On closing the form I abort every worker without waiting.

For the request queue I allow one query worker at a time, which keeps scans and searches from overlapping. A scan result of 0 means the request is accepted. Titles equal to "0" means a direct video task at dt. Any other value starts a SearchWorker over the date range. Each answer line with at least three fields becomes a video task at the title's time. The camera is Cam, or the title's own camera when Cam is 0. If nothing is found and OnlyWithTitles is 0, one task at dt is still added. Duration is capped at DurationMax. The XML file moves to the success or fail folder and the status is logged. A camera number out of range gives an empty camera name and a camera ID of 0.

Beyond the code file, the designer needs a tool strip with four buttons, the task grid with its progress column, and the two new timers. I still need to check that the Tick, CellFormatting and FormClosing handlers are wired there. The resources need the column captions and the messages this code uses.

Tests should cover the following:
- the grid filter by client and period
- that a due task starts only once, even across several ticks
- the duration cap
- the camera fallback when Cam is 0 or out of range
- the extra task added with no titles only when OnlyWithTitles is 0
- the XML file ending up in the right folder on success and on failure